When an access item is saved or deleted, the audit record gets the workstation name and the page URL in each other's fields. The URL column should hold the page address and the host field the workstation, so audit entries can be trusted and searched.

Salvar and Excluir in the access-item class take the module abbreviation, then Url, then UserHostName, and pass them on for auditing. The audit rows come out with the station name where the URL belongs. So the pages probably call these methods with the host name before the URL, following the order used elsewhere. Because both values are plain strings, the compiler does not catch the mismatch.

I could fix each caller, but the caller order probably matches the project's other classes. Swapping the two parameters in both signatures makes the class follow that order. The method bodies use the values by name, so they need no change. I still need to check every call site of Salvar and Excluir. Any caller that already passed Url first would now be reversed. A test should create an item through the form and assert that the audit row's URL, for the insert action on that item, ends with the CadItemAcesso page address and its action query string.